When a dairy's herd package is downloaded or replaced, any screen already showing that dairy keeps its old package details. They only update once the view is rebuilt. Views bound to a dairy in the user's list should refresh as soon as its herd package changes. Separately, each dairy summary needs to record which data release it was last refreshed for.

Right now DairySummary is a plain LiteDB entity, and every member is an auto-property, HerdPackageMetadata included. Nothing signals when a property changes. A binding that reads the package metadata reads it once, and assigning new metadata later leaves the UI stale. The simplest fix is to have the class implement INotifyPropertyChanged. I'll back HerdPackageMetadata with a private field and raise PropertyChanged from its setter. I'll leave the other properties as auto-properties. Only the package is expected to change while a dairy is on screen, and converting every property would add noise for nothing.

The setter raises the event on every assignment, even when the value is unchanged. Re-setting the same metadata will therefore trigger a redundant refresh, which is harmless. The event field isn't a property, so it probably won't be persisted by LiteDB, but I should still confirm that. I'm also adding a ReleaseVersion string property. Existing stored records will read it as null, so the code that refreshes a summary needs to set it. A test should subscribe to PropertyChanged, assign HerdPackageMetadata, and assert that exactly one notification arrives with that property's name.